The top-level Edit menu in the expression editor control is held in a field called `_miABC`. The name is misleading: the menu's text comes from the "CINSTR_EXP_EDIT" resource, and it holds optional arguments, add and remove record component, array indexer, and the edit-all and edit-selected entries. It is not the ABC keyboard entry. Anyone reading or extending the menu code has to work out which item is which. Please give the Edit menu field a name that matches its role. The menu's behavior, its order and its text should stay as they are.

The control declares a set of `MenuItem` fields, and one of them, `_miABC`, is the top-level item added straight to `_mainMenu.MenuItems`. Its text is set from `_tpsRM.GetString("CINSTR_EXP_EDIT")`. It then takes six children in this order: `_miOptArgs`, `_miAddRecComponent`, `_miRemRecComponent`, `_miArrIndexer`, `_miEditAll`, `_miEditSel`. It is plainly the Edit menu. The "ABC" label fits other things: `_miEditAll` gets its text from "CINSTR_EXP_ABC_ALL", and its click is wired to `_miABC_Click`. So the ABC name belongs to the keyboard-style editing actions, not to the container menu.

The confusion comes from `_miABC` and the handler `_miABC_Click` looking related when they are not. The handler is attached to `_miEditAll`, and probably also to `_miEditSel` further down, not to the parent item. Renaming the parent field to `_miEdit` makes the name match its resource key, CINSTR_EXP_EDIT, and keeps it clear of the ABC handler.

I am only renaming the field. I am leaving `_miABC_Click` as it is. Renaming the handler too might look tidy, but it serves the edit-all and edit-selected items, where the ABC name still fits. Changing it would also touch more wiring than needed. I am also leaving the resource keys alone, because they live in the resource files and changing them would be a separate change.

I need to update every use of the field: the declaration, the construction in the initialization code, the `_mainMenu.MenuItems.Add` call, the `Text` assignment, and the six `MenuItems.Add` calls. The field is private, so no other file can refer to it. I should still search the rest of this file for any leftover reference to `_miABC` as a field, for example in code that enables, disables or shows the menu at runtime, in a dispose method, or in layout code. Any reference I miss will fail to compile, so the build will catch it. The one thing to watch is not renaming `_miABC_Click` by accident during a search-and-replace. The construction order and the add order of the children stay exactly the same, so the menu layout does not change.

This is a pure rename, so there is no new behavior to test. A reasonable check is that the control still builds. It is also worth confirming that the main menu still has the Edit entry with the same text, and that its children appear in the same order with the same enabled states: `_miArrIndexer` and `_miOptArgs` start disabled. If there is a UI test for the control, it should pass without changes.